The codebase is cluttered with casts that do nothing: converting a float to double or an int to float where the compiler already does it, or casting a value to the type it already has. This noise makes the map and UI code harder to read. It should be cleaned up without changing any behaviour.

In this file, the nearest-point helper converts each cell point, calls getNearest, then casts v.x and v.y to double before passing them to getPixelPoint. getNearestWalk casts px and py to float before building a Vector2. Both conversions are implicit in C#, so the casts only add noise. Other files have the same pattern, such as `as ThingPlayer`, `as Transform` and `(int)` on results that already have that type, so I am doing a project-wide sweep rather than one file.

The main risk is overload resolution. If getPixelPoint has both a float and a double overload, dropping the double cast would pick the float one. That needs a look before I remove it. For the Vector2 constructor, int to float is the same conversion the cast did, and it is exact for normal grid coordinates. A test should check that the nearest-point helper returns the same pixel point as before, and that getNearestWalk returns the same vector for walkable and blocked cells.